On Linux (under Mono or .NET), the configurator's chip, clock-source and 74HC595 pictures do not load. Selecting a microcontroller, toggling the TQFP package, picking a clock option or enabling LCD support for the shift register fails, because the image file can't be found. Opening the main form also fails, since the chip picture is loaded on startup and nothing catches the exception. The pictures in the img folder beside the executable should load on Linux as well as on Windows, so the tool can be used and tested away from Windows.

Every handler in this form builds image paths the same way. It takes AppDomain.CurrentDomain.BaseDirectory, appends "\\img", then appends "\\" and a file name such as atmega8a_qfp.jpg, quarz.jpg or 74hc595_lcd.jpg. The result goes to Image.FromFile. This happens in R74HC595_support_lcd_CheckedChanged, MK_tqfp_CheckedChanged, the internal-RC clock handler, OUT_kvarz_CheckedChanged, and the external RC and external clock handlers. On Windows the backslash is a directory separator, so all of these work.

On Linux the backslash is just an ordinary character in a file name. The runtime therefore looks for a single file literally named something like "img\atmega8a.jpg" in the base directory. That file does not exist, and Image.FromFile throws. The startup code that sets Pic_MK from the selected CPU builds its path the same way, and a comment there says the exception is not caught. So the form probably cannot even be constructed off Windows, not just the individual handlers.

The fix is to use a forward slash everywhere instead of a backslash. Windows accepts "/" as a separator in file paths, and Linux and macOS require it, so one literal works on every platform. Path.Combine or Path.DirectorySeparatorChar would be the more formal choice. However, every call site here is a simple string concatenation, and switching to "/" keeps each line's shape the same while fixing the behaviour. BaseDirectory usually ends with a separator already, so the result may contain "//img" on Linux or a mixed "\/img" on Windows. Both platforms tolerate that, as they tolerated the doubled separator before. I'll leave the stray @ prefix on @str alone. It only marks an identifier and has no effect on the string.

The same pattern appears in the startup routine that picks Pic_MK for ATmega8A/328P and ATmega16/32. That has to change in the same way, or the form will still fail on construction. Other files probably build paths like this too, and I should search the whole project for "\\img" and any other backslash-joined paths. Linux also brings case sensitivity into play. The names used here are all lowercase, such as atmega8a.jpg, atmega16_qfp.jpg, out_rc.jpg and input_rc.jpg. The files in the img folder still need a look to confirm their names match exactly, including atmega328p.jpg, which only the DIP branch of MK_tqfp_CheckedChanged asks for. The img folder must also be copied next to the built executable, including into any test output directory.

I'm not changing which picture each CPU or clock option selects. ATmega32 keeps using the ATmega16 images, the TQFP ATmega328P keeps using atmega8a_qfp.jpg, and both branches of each clock handler keep loading the same file as before. The only difference is the separator.

A test should construct Form1 and check that construction succeeds with the default ATmega8A selection, that Pic_MK ends up with a non-null Image, and that the expected tabs and controls are present. Run on Linux, this fails today because FromFile throws, and it passes once the paths use forward slashes. Because WinForms is involved, tests should not run in parallel. Ideally the test would also toggle MK_tqfp and the clock radio buttons to exercise the handlers in this file, though constructing the form already covers the startup path.